The crop-application form's code-behind is hard to read in a few spots. Lambda parameters and locals use cryptic or misleading names: a single letter for a storage location, a plural name for a single farm, and an abbreviation for the field fetched when a row's field id is edited. A temporary string variable exists only to be passed straight on. Please tidy these names and the redundant temporary so the code reads naturally in Portuguese and matches the domain terms. Behaviour must not change in any way, including messages, validation and how rows are filled or cleared.

This is a readability pass, and behaviour has to stay exactly as it is. The form's code mixes good names like `fazenda` and `ano` with poor ones. The `IdLocalDeArmazenagem` setter looks up the warehouse name with `LocaisPermitidos.First(a => ...)`. The farm combo filter uses `fazendas` as the parameter of `Where`, even though each element is one farm, and then `fazenda` in the `OrderBy` right after it. The cell-edit handler stores the result of `ConsultaLavouraProxy` in `lav`. In the validation loop, `txt` is built with `string.Format` and used only once, by `erros.AppendLine`.

Nothing is broken here. The issue is that the names don't match what they hold. `fazendas` for one element and `fazenda` in the next call reads like two different things. `lav` appears eight times in the field-assignment block, where copying `CodigoDoTalhao`, `NomeDaCultura`, `NomeDaVariedade`, the cost-center, business-unit and company ids, and `Id` into `vm.Aplicacao` is easier to check when the variable is plainly `lavoura`. So I rename `a` to `local`, `fazendas` to `fazenda`, and `lav` to `lavoura`, and I inline `txt` into the `AppendLine` call.

The alternatives are worse. I could rename `fazenda` in `OrderBy` to match `fazendas`, but the singular is the correct name for an element. I could split the long `DescricaoDaLavoura` concatenation into a helper or an interpolated string. That is a real change in form, so I leave the concatenation as it is. I also keep the comments about the first-match throw and about clearing a rejected field. They describe behaviour that must survive, so they stay exactly where they are.

A rename inside this method touches every use. Each reference to `lav` has to become `lavoura`: the `Id == 0` check, the year and farm comparisons, the two reassignments to `new LavouraProxy()`, the area comparison, the `QuantidadeTotal` recalculation, and the property copies. Missing one would not compile, so the compiler catches it. One point needs care: `lavoura` must not collide with another local or field in the same method. A clash with a field would be the worse case, because it would compile quietly and just shadow the field. I still need to look at the enclosing method for that. Lambda parameter renames only reach the lambda body, but `local` must not shadow an outer variable in the setter. In C# that would not compile, so the compiler would flag it.

The related edit in the accounting partidas component follows the same idea. There the inner view-model's back-reference to `PartidasContabeisControl` gets a name that reflects that it is a control, and a temporary service variable is inlined. Nothing outside this form depends on the local names I am changing, so no callers are affected.

For tests, existing behaviour is what matters. Choosing a permitted storage location should still set `NomeDoLocalDeArmazenagem`. The farm list should still include inactive farms only when one is the current `IdFazenda`, sorted by `Nome`. Entering an unknown field id should show "Lavoura não cadastrada!". A field from another year or farm should show its message and clear the row to zero area and zero quantity. A valid field with a different area should recompute `QuantidadeTotal` as dose times area, rounded to 2 decimals. A failing application should still report "Aplicação N inválida:" followed by the exception message.